Some test comments still open with internal labels such as "J17/J18:" and "J19:". These tags mean nothing to anyone reading the tests and will go stale. Each comment should just describe the behavior its test checks.

Two test comments in this file begin with tracking labels. One is "J17/J18:" above the library test, which covers a library made by the manager taking two assays and reopening from its file. The other is "J19:" above SummaryHoldsValuesAfterReopen. The rest of each sentence already says what the test checks, so the prefix only points at some outside list that a reader of the code has no use for. I drop the prefix and capitalize the first word so each comment still reads as a sentence. The wording that follows stays as it is.

This touches comments only, so no code paths or test behavior change, and nothing new needs testing. I will probably look through the other test files for the same style of label so the cleanup is consistent. If a label turns out to carry meaning nowhere else in the project, that is a sign it was safe to drop.